The log folder is the same "Packages" folder where generated installers land. The current log-cleanup test only covers a folder that holds nothing but trace logs. So nothing shows that trimming old logs leaves other files alone, and an old .msi package could be deleted during startup without any test catching it. The test should prove that packages survive while logs are still trimmed.

The test empties "Packages" under the base directory and fills it with twelve trace_old*.log files. Each file's last write time is one day older than the previous one. It then calls ConfigInitializer.Initialize, flushes log4net, and checks three things: the new log's name matches the trace pattern, the log contains the CommandLine line, and the folder ends with exactly 11 files. That is ten old logs plus the new one. Because the folder holds only logs, the test cannot tell a cleanup that targets trace logs from one that keeps the ten newest files of any kind. I want a non-log file in the mix so the test pins down the first behaviour.

I'll write an App.msi into the folder and make it thirty days old, older than every log. If the cleanup sorted all files by age, the package would be the first candidate for deletion, so this is the strongest case to test. After Initialize, the test should assert that the package still exists and that the folder holds 12 files: ten old logs, the new log and the package. The setup comment needs to say the folder now holds logs and an older package. The finally block already removes the whole folder, so cleanup needs no change. If the implementation currently deletes by age regardless of extension, this test fails, and I'll probably need to check the cleanup's file filter.